Whenever the receiver list refreshes on its periodic reload, a selected receiver other than the first gets torn down and reconnected, even though the user's selection hasn't changed. The selection and its live connections should carry through a reload untouched.

Right now the reload keeps the selection by id. It clears the combo box's DataSource and rebinds it, then sets SelectedItem to the kept receiver. The guard in SelectReceiver only skips work when no receiver option is selected or when the selected id and role match the current ones. Rebinding probably lands on the first entry before the kept item is restored. For any receiver other than the first, the selection event sees a different id or role, flushes tuning, replaces the connections, and then does it all again when the kept item comes back. The first receiver never shows this, which is why the existing guard looked sufficient.

I'll set a flag while the list is rebound so SelectReceiver ignores those events. After rebinding I'll call it once, so the existing id and role check decides whether anything really changed. If the kept receiver disappeared, falling back to the first one still reconnects properly. The test selects the second ("uat") receiver, then invokes LoadReceiverInventory. It asserts that the role is still "uat" and that _receiver is the same instance.